In the tab-switching code of UIEventManager, the page index being selected is held in a local named `l`. That name is hard to read and easy to mistake for the digit 1, especially next to the `_tabIndex == 1` check that follows. The variable should have a descriptive name, and behaviour must stay exactly the same.

After setting `_tabIndex` to `n`, the method picks which page of the new tab to show. It starts at zero. When `backward` is set, it uses `pages.Length - 1`. It then hides inactive characters, activates that page, stores it in `currentPage`, and derives `Character` from the page's name with the first letter upper-cased. All of this hinges on a single-letter `l`, which reads like `1` and sits right above a comparison against the literal 1. I'm renaming it to `page`, which matches `pages` and `currentPage`, so the intent is obvious. GameManager's nearest-fielder loop gets the same treatment, with `temp` becoming `fielder`.

This is a pure rename with no behaviour change. The selection logic, the empty-`pages` edge case and the name capitalisation are all left as they are. The name is local, so nothing else refers to it. A test only needs to confirm that switching forward lands on page zero and switching backward lands on the last page, just as before.